When updating SSL binding certificates during configuration, failures go unreported: the command finishes as if it succeeded even after every retry to add the certificate to the store has failed. Scripts and administrators need a failing result, with the error shown, so they can react.

Right now the loop over commands calls UpdateSslBindingCertificate and throws away its integer return value, so hResult stays whatever it was. Inside that update, the retry loop catches each exception, prints the message with SubjectName and StorePath, bumps retryIndex and tries again. Once retries run out it simply falls out of the loop, and nothing tells the caller the binding was never updated.

I'll fix both layers. In the caller, any nonzero sslResult goes into hResult, and a success leaves an earlier error code in place. In the retry loop, the last attempt rethrows instead of swallowing. The comment in the loop says the index moves by two per attempt, so the last-attempt check is retryIndex + 2 >= maxRetryCount, not retryIndex + 1. I still need to check that the method's own catch turns the rethrown exception into a nonzero return rather than letting it escape. A test should show that a store which always fails yields a nonzero hResult after exactly the allowed number of attempts, and that a store failing once and then succeeding still returns zero.